The interop struct used with GetCharacterPlacementW in FlipHebrew is misnamed. It is called GpcResults, but the Win32 API and our own GcpFlags enum use the "GCP" prefix (GetCharacterPlacement). The transposed letters make the code harder to search and invite confusion next to GcpFlags. Please fix the name so it matches the API convention everywhere it is used in this class. Marshalling behaviour must not change.

FlipHebrew declares a sequential, CharSet.Auto struct named GpcResults. It passes it by ref to the GetCharacterPlacementW P/Invoke. Swap constructs one, sets StructSize from Marshal.SizeOf(typeof(GpcResults)), then fills OutString and GlyphCount before the call. Everything around it uses "Gcp": the GcpFlags enum, the GCPCLASS_* constants, and the Win32 name GCP_RESULTS. So "Gpc" is just a transposition. It only hurts readability and grep-ability, not behaviour.

I'll rename the type to GcpResults in place. That means the struct declaration, the ref parameter in the extern signature, the local in Swap, and the typeof in the SizeOf call. Renaming the type doesn't touch field order, the StructLayout and MarshalAs attributes, or the CharSet. The marshalled layout and StructSize stay the same, and the DllImport entry point is unaffected. The struct and the extern method are public, so I still need to check whether any other code refers to GpcResults. This change edits only this file, so I expect there are no such references; the build will tell me. A type alias would keep old callers compiling, but it would leave the misspelling alive, so a plain rename is better. No new test is needed beyond confirming the project compiles and that Swap still returns the same reordered string for a mixed Hebrew/Latin input as before.